Copying a long whose value sits partly in a register and partly on the stack produces wrong x86 code. The copy is treated as one wide SSE move, but a split value cannot be loaded that way. Such a copy should instead move each part through a general register, so the assigned value comes out correct.

Today the memory-operand check on an IdExpressionNode answers true only when the identifier's ArchData is an x86MemPosition. An x86MultiPosition, a value spread over several places, always counts as not in memory, even when one of its parts is a stack slot. That hides the mem-to-mem case. Separately, an assignment whose type size is a multiple of 4 and larger than Arch.RegSize always chooses TmpRegAllocType.SSE. An SSE temporary assumes one contiguous operand, so a long that is half in ebp and half at [esp] breaks.

I'll make the memory check return MP.HasMemPart() for multi-positions. I'll add an IsMultiPos helper that looks at the id's ArchData, or otherwise at GetPosition(Node). The SSE choice then only applies when neither side is a multi-position, so the fallback copies part by part through a general register. Keeping SSE for fully contiguous values preserves the existing fast path. The test should force register pressure so the long gets split, then check that the register half is stored directly and the memory half goes through a register into the destination slot.